The Fenetre window code calls methods on the transition action and on the transfer bar's graph under names those classes probably no longer offer, so the window logic does not build. The calls should use the names the rest of the project already uses, keeping current window behaviour.

In the ActionsTransition branch, Fenetre calls carteScannTrans.unhideComplete() and then transition.afficherCase(caseAffichee, false). When the window is brought forward and BarreTransfert.isMoving or BarreTransfert.moved is true, it calls BarreTransfert.graph.annulerDeplacement(). Other callers, such as FCarteScannPrefab, validerChoix and the other Fenetre paths, now call transition.casevirt(caseAffichee, bool) and BarreTransfert.graph.pushFront(). So the old names are probably gone, and these two calls no longer resolve. I am only retargeting the calls, not adding wrappers under the old names. Wrappers would keep two names for one operation.

I keep the false argument, the unhideComplete() call before it, and the isMoving || moved guard as they are. I still need to look at what pushFront does on the graph, to confirm it matches the old intent rather than just compiling. A test should pin down two things. Closing the transition window redraws the displayed cell with false. Bringing a window forward while the bar is moving or has moved keeps the bar drawn in front.